Callers of the loaded report delivery configuration each have to combine `Protocol` and `StoragePending` themselves to tell whether reports can be sent, are waiting on the legacy storage copy, or are unavailable. I want the configuration to report that single outcome directly so every caller reads it the same way.

Today `ReportDeliveryConfiguration` exposes only `Protocol` (null when there is no usable configuration) and the `StoragePending` flag. `StudioCommunity`, for example, checks `Protocol is null` and then branches on `StoragePending` to pick an access state. Other callers probably repeat this logic, and the order of the checks matters. A configured protocol has to win over a pending flag, or the two readings drift apart.

I'm adding a computed `Status` property on the record and a small enum, `ReportDeliveryConfigurationStatus`, with Ready, StoragePending and Unavailable. I'm not storing a third field that could disagree with the other two. Ready means `Protocol` is non-null, whatever `StoragePending` says. StoragePending needs a null protocol with the flag set. Everything else is Unavailable. Callers like `StudioCommunity` could then switch on `Status`, though that file still uses the two fields and needs a look. A test should cover all four combinations of protocol presence and the flag, especially a protocol with `StoragePending` true mapping to Ready.